When the player opens a book, it can hang before switching to the main scene. It waits for the image and audio libraries to report initialized, and on this path they never do. Opening a book should reliably reach the "player-main" scene with the book data available.

Right now changeScene yields on a WaitUntil that polls ImageLibrary.Instance.IsInitialized and AudioLibrary.Instance.IsInitialized. Only after that does it post BookLoaded and then ChangeScene to "player-main". The libraries probably initialize in response to an EpisodeLoaded message. The player path never posts one, so the wait can last forever. BookMerger already handles this case by posting an empty Episode, which lets the libraries initialize with no assets. I'll do the same here: post Events.EpisodeLoaded with a new Episode just before the wait. That means importing Stories.Framework.Api for the Episode type. I'm choosing this over dropping the wait because the existing comment depends on BookLoaded arriving only after both libraries are ready.

Other observers of EpisodeLoaded, such as the authoring info panel, also receive this empty episode. They need to tolerate it, and that is still worth a check. A test should open a book and confirm three things: the wait finishes, BookLoaded is posted before ChangeScene, and the scene becomes "player-main".